Several internal helpers used by the document-merge scan have single-letter names like `i`, `c`, `a`, `g` and `f` that tell you nothing about what they do. Call sites such as `ProcessPageContent` are hard to read and review. We want descriptive names with behavior unchanged.

Today the merge scan walks the tiling patterns in `scan.Patterns` and the Type 3 fonts, and passes each one's resources and a content-visiting callback to `Owner.ProcessPageContent`. Those callbacks are `gstate.c` and `type3.a`. Their doc comments say what they do: `i` gets a tiling pattern's content resources, `c` gives its decoded stream to a callback, and `a` gives each glyph stream of a Type 3 font to a check. The page helpers `g` and `f` and `DocAction.a` are equally opaque. I'm renaming them to `ContentResources`, `ReadContent`, `VisitGlyphStreams`, `VisitContentStreams`, `VisitActions` and `DocAction.Create`. Their comments already describe them, so the names can follow directly.

This is a pure rename. The members stay internal and their bodies don't change. Every call site needs updating: this scan, the page merge path, and the action rewriter loop. Any other callers that a project-wide search turns up must be updated too, or the build fails. I'm leaving `type3.d` alone for now. Existing merge tests should pass unchanged; there is no new behavior to pin down.